The SMS restriction enum RestrictionKind has several alias names for each of its three modes (AcceptAnyNumber, Deny, Authorized, IsOpenNumbersList and others). Different view models use different aliases for the same value, which makes the code confusing. We want one canonical name per mode, used everywhere.

Today RestrictionKind declares FromAnyone, DoNotAccept and FromSelectedNumbers. It then adds six aliases that each equal one of them: AcceptAnyNumber and AcceptFromAll for FromAnyone, Restricted and Deny for DoNotAccept, IsOpenNumbersList and Authorized for FromSelectedNumbers. The view models mix these freely. One compares against Authorized and Deny, another switches on AcceptAnyNumber and IsOpenNumbersList. A reader can't tell they are the same values. Anything that reflects over the members, such as combo box items or Description lookups, probably sees duplicate names too. I'm dropping the aliases rather than marking them obsolete, so the compiler flags every remaining use.

Once the aliases are gone, each view model reference has to move to the canonical name. That covers the list height and IsAuthorizedPhoneNumbers checks, the load logic that picks the mode from the stored slots, and the save switch. The other enums with alias blocks (outputs, device types, user types, IP modes) get the same cleanup. Their callers, like AuthorizationType.Installer, need updating as well, and I still need to check the rest of the project for leftover alias uses.

A test should confirm the behaviour stays the same. A "DoNotAcceptValue" or "A" slot loads as DoNotAccept, numbers load as FromSelectedNumbers, and empty slots load as FromAnyone. Saving each mode should still write the same slot values.